Tabs misbehave in two ways. When a navigation starts, the tab records the previous page's address instead of the one being loaded, so anything reading the tab's URL in that event sees stale data. A tab closed before its web view finishes initializing is never disposed, so it leaks the control. Both should be fixed.

In the NavigationStarting handler I set tab.Url from tab.WebView.Source. At that point Source probably still holds the page being left, not the destination, so subscribers to the NavigationStarting event get the old address. The event args already carry the target in e.Uri, and that is exactly the value I want. NavigationCompleted can keep updating the tab as it does.

On close, the tab-removal code only disposes the WebView when CoreWebView2 is non-null. The existing comment even admits that a tab closed before initialization keeps an undisposed control. I'll guard on the WebView itself instead. Dispose is already wrapped in a try/catch, so disposing a view whose core never came up, or one still mid-initialization, won't throw out of the close path. I should check that any pending initialization continuation for that tab tolerates a disposed control. Tests should pin two things. First, tab.Url during NavigationStarting equals the requested URI. Second, closing a tab before its core exists still disposes its WebView.